Several locals in InputManager have vague names that hide what they hold. In the hover handling, the Trigger_AM component is stored in a variable called `obj`. The drag start and end code uses `temp` for the dragged object's position. The exit-click code uses `temp` again, this time for the pieces of a split object name. This makes the cursor, drag-depth and scene-loading logic harder to follow and review. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: cursor types, drag depth offsets and scene loading.

Four spots in InputManager use placeholder names for locals. In the hover handler for objects tagged "Trigger", the result of GetComponent<Trigger_AM>() is stored as `obj`. That reads as if it were the GameObject itself, which sits right next to it as over_args.new_over_obj. The following checks read `obj.enabled`, `obj.name` and `obj.unlockWithObj`, so it is easy to lose track of whether a component or a GameObject is being inspected. The drag start code and EndDrag both copy draggedObj.transform.position into `temp`, adjust z by draggin_z, and write it back. The exit click handler splits lastObjHit.name on "To" into another `temp` string array and loads the scene named by element 1.

None of this is a bug. The need is readability. The comments around these blocks already carry real meaning: the pairing of the z offset between drag start and EndDrag, and the indexing into the split name that throws when there is no "To". Both are harder to follow when the variable is just `temp`. I'll call the component `trigger`, the position copies `position`, and the split array `nameParts`. The comment about the exit name currently says `temp[1]` throws, so it has to change to `nameParts[1]` or it will point at a name that no longer exists.

I considered cleaning up more while I'm in here, for example the redundant `obj != null` checks in the later else-if branches. They can never be false once the first branch has ruled out null. I'm leaving them as they are and only renaming, so the change stays purely mechanical and easy to verify. The same goes for the drag code: I'm not merging the two z adjustments into a helper, because the comment stresses that they must stay paired and a rename keeps that visible without reshaping anything.

Edge cases to keep in mind: `trigger.name` is a Component's name, which Unity takes from the GameObject, so the rename doesn't change what is compared. The name `position` does not collide with a field in these methods as far as I can tell from the surrounding code, but I'll check the class quickly to be sure nothing gets shadowed. All three renames are method-local, so no other file needs to change.

For testing, behaviour should be identical. Hovering a Trigger should still give DEFAULT when the component is missing or disabled, EXIT for names containing "EXIT", EQUIP when unlockWithObj isn't "null", and ACTION otherwise. A full drag should return the object to its original z, and clicking an exit should still load the scene named after "To".